The render path in MixerCore picks the PGM, AUD, UTL, CUE and monitor buses out of `_busL`/`_busR` by bare numeric index. This happens both for the loudness meter and for the output writes. Nothing ties index 0 to PGM or index 4 to the monitor, so a reordering or a typo would quietly route the wrong bus. The lookups should say which bus they mean, with no change in audio behaviour.

Today `_loudness.Process` reads `_busL[0]` and `_busR[0]`. Inside the `OutputEnabled` block, `WriteBus` copies indices 0 to 3 to `_cfg.Output.Pgm`, `Aud`, `Utl` and `Cue`. Index 4 goes to `_cfg.Monitor.Out` when the monitor is enabled. The mapping is correct only because whoever fills those arrays uses the same order, and nothing in these lines states that order. A reader has to trust that 0 really is PGM before believing the LUFS meter measures the program bus.

I'll replace each literal with a named bus index: `BusPgm`, `BusAud`, `BusUtl`, `BusCue` and `BusMon`. I still need to check whether these constants already exist in the class or have to be declared, and they must keep the values 0 to 4 so routing stays identical. Other places that index `_busL`/`_busR` with literals, such as where buses are summed and metered, and probably the mix-minus handling, need the same treatment, or the names only hide half the mapping. There is no behaviour change to test. An existing routing test should still pass, and a good one checks that a signal sent only to PGM shows up on the PGM output pair and in the loudness reading.